The cheque form's payment-number check is tested only when the lookup succeeds. We also need to cover the case where the database query fails while leaving TbxPAY_NO. The user should see the database error first, then "ไม่มีเลขที่จ่ายนี้", and the field should be cleared so the bad number is not kept.

The existing test in ChequeTests leaves TbxPAY_NO with a number that is not in PS_PAYMENT. It checks that the box comes back empty and that no messages appear. What happens when the lookup throws is not tested. From the user's side, the form probably catches the exception, shows its message, then shows the "not found" text and clears the field. I want that sequence pinned down.

The simplest way to make the query fail is to drop PS_PAYMENT inside the test. Then I set "PAY-1", leave the field, and read the messages through MessagesOf. The first message should contain "no such table: PS_PAYMENT". The second should equal "ไม่มีเลขที่จ่ายนี้". The text box should end up empty. Other tests share this database, so I recreate the table in a Finally block. I recreate it as PAY_NO varchar(20) PRIMARY KEY. That schema should be checked against the setup script so the two match.